On the users grid, deactivating a user shows the success message, but the row's Active state does not refresh reliably. Also, the "Added by" column is blank for every user whose value is not "2". The status should update, and the real added-by value should appear.

In the deactivate handler, after a successful response I set row.Active = 0 and then call $http.post() with no URL, only to get a .then callback that sets the same value again. This is a hack to trigger a digest, because the callback runs outside Angular. A request with no URL probably fails or does nothing useful, so the view may never refresh. I'll replace it with $scope.$applyAsync, which schedules a digest without sending a request. The earlier direct assignment stays as it is. I prefer $applyAsync over $scope.$apply because $apply can throw if a digest is already running.

In the table-building loop, the addedby branch only writes a cell when the value is "2" (shown as Admin). Otherwise it writes no td, so the row's cells shift left. I'll add an else branch that writes the raw value, or an empty cell when it is null. A test should check that each row has the same number of cells, and that a deactivated row shows as inactive without a reload.